Pressing a UI button from tests or from the command driver is done three different ways. The driver selects the object and then fires onClick. One test helper does the same. Other tests only fire onClick, with nothing selected. I want one shared way that acts like a real tap, so every caller behaves the same.

Today Program's "press" command finds the object with Scenes.FindAny, throws "no object" if it is missing, sets it as EventSystem.current's selected object, and invokes the Button's onClick. MainMenuTests has a private Press that does the same through Obj, but without the clear error. GameTests and MenuPanelTests skip selection entirely and call onClick directly. Handlers that read the selected object, such as the shop bundles that reparent CashSelect and GoldSelect, can therefore behave differently depending on which path triggered them. I'll move the driver's version into Scenes as a public Press, next to FindAny. Scenes is what both the driver and the tests already use, so a test-only helper would not serve the driver.

Program's press branch will call the new method, the MainMenuTests helper is removed in favour of it, and the bare onClick calls for FireButton and StartMissionButton switch to it too. The EventSystems using moves from Program into Scenes. An object with no Button still throws a null reference. Tests should pin down that pressing a bundle sets it selected and parents the selection marker under it.